Several local variables in the note class have names that don't say what they hold. The drum phrase cast in the resolution lookup is called `theOne`, and the compared note in `CompareTo` is `NoteInList`, in PascalCase, which breaks the camelCase style used for locals. The same kind of naming cleanup is going on in neighbouring classes. These names should be clear and consistent so the code reads easily. Behaviour must stay exactly the same.

In the resolution getter, `m_phrase` is cast through object to `DrumPhrase` and kept in `theOne`. Then, depending on whether `m_noteID` matches the kick, snare or side-stick, or hi-hat note number from `AppResources`, the getter returns that phrase's matching resolution, or 0 for any other note. The name `theOne` says nothing about what the value is, so I'll call it `drumPhrase`. In `CompareTo`, `obj as ConcreteNote` is stored in `NoteInList`, which looks like a type or property name. I'll rename it to `noteInList`. The same sort of renaming is happening in the drum phrase, snare technique and bass tight code, so this file should match them.

This is only renaming inside single method bodies, so nothing outside is affected. Public members, casts, comparisons and exception behaviour all stay as they are. That includes the InvalidCastException when the phrase is not a DrumPhrase, the NullReferenceException when the phrase is null, and the ArgumentException for an argument that is not a note. I'm not changing the double cast or the repeated `ToString` comparisons, to keep the change purely cosmetic. Existing tests should pass unchanged. If coverage is thin, useful tests would check that notes order by measure and then by location, that a non-note argument throws, and that kick, snare, side-stick and hi-hat each return the right resolution while other notes return 0.